Across the structural section property classes, the web and flange thicknesses live in fields with the opaque names hnk and hnl, while the rest of the code, including public accessors and the tapered section copy constructors, already speaks of tf. Readers have to keep translating hnk to web thickness and hnl to flange thickness, which invites mix-ups in geometry and IFC export. The thickness fields should carry the conventional names tw and tf everywhere, with no change in behaviour.

In this C-shaped (lipped channel) section class, the single wall thickness is stored in hnk. Interpolation, both extrapolation overloads, scale, the outline builder getCurve and getIFC all read it there. Interpolation keeps this.hnk, Girth and toeRadius from the current section. The single-argument extrapolation and scale multiply thickness and girth by the factor and leave toeRadius alone. getCurve takes it as b, and in the fillet branch adds it to toeRadius to get the outer arc radius. getIFC passes it to CShapeProfile. The trouble is only the name. hnk means nothing to a reader, and nearby code already uses tf, as in the tapered tee copy constructor that assigns p.tf into hnl.

I am renaming the underlying fields rather than adding tw/tf aliases over hnk/hnl. Two names for one value would keep the confusion alive. In this file every hnk becomes tw, and all of its expressions and argument orders stay as they are. hnf and hng are left alone for now, since this work covers only thickness. The field declaration in the base class has to change too, probably where WebThickness and FlangeThickness are defined. So do the channel, RHS, tapered tee and tapered angle classes and any other subclass. A comment in the tee copy constructor that would then read "copies tf into tf" needs rewording.

The change is meant to be behaviour-neutral, so tests should confirm that. For this section, scale and both extrapolations should give the same depth, width, girth, thickness and radius as before. The filleted curve's outer radius should still equal toeRadius plus thickness, and the CShapeProfile arguments should come out in the same order with the same values.